When a fileset-format line is loaded, FillConvFuncInfoFilesetFormat stores a wrong parameter count for the conversion function. A line whose count field says 2 ends up with 4, because each parameter is counted again on top of the parsed value. The stored nparamsFunConv should equal the count written in the line, so that it agrees with the parameters kept in paramFunconv.

In the fileset layout, the field at index+1 is the parameter count, and the parameters start at index+2. The method parses that count into intdois[0].nparamsFunConv. It then loops over the parameters, appending each one to paramFunconv with commas, and also increments nparamsFunConv once per parameter. The doc comment even records the result: {"…","1","2","10","3"} gives 2+2=4. The parsed value is already the count, so the increment doubles it. I could drop the parse and keep only the counting, but the count field in the line is the data's own statement of size. Keeping the parsed value and removing the increment is the smaller fix, and it matches the field's meaning. The summary comment has to change so the example reads 2. The note that intdois must hold at least one entry still applies.

A test should build a SettingInfoDM with one DOI and feed it a line such as S1, D1, setMag, 1, 1, 2, 10, 3 at initIndex 4. It should assert that nFunConv is "1", nparamsFunConv is 2, and paramFunconv is "10,3". That pins down the count and the joined parameters together. Callers that may have compensated for the inflated count probably need a look.